Writing a JPEG's samples out of the control stream only comes out right if the caller has first asked for the image's view to be extracted. If that step is skipped, the output step knows nothing of the frame's size, component count, Adobe marker or EXIF orientation, so the colour conversion (YCbCr to RGB, YCCK to CMYK) can be wrong without any error. The output step should work on its own and always give the same result as when the view was extracted first. Callers should not have to remember a separate call before it.

Today ExtractView reads all the bytes and walks the JPEG markers up to the first scan. From a frame marker it stores height, width and component count. From an APP14 "Adobe" segment it sets hasAdobeMarker and adobeTransform. From an APP1 "Exif" segment it passes the range to ReadOrientation. DetachFunction reads the bytes again and runs JpegDecoder over them. Its documented colour handling depends on hasAdobeMarker, adobeTransform and the component count, and it only reads those fields. It never fills them, so it quietly relies on ExtractView having run earlier on the same object.

That hidden ordering is the problem. SaveToolbox happens to call ExtractView, then BuildPciture, then DetachFunction, but nothing enforces this. Any path that goes straight to DetachFunction sees default field values. A YCCK image with an Adobe marker would not be turned to CMYK, and orientation would be lost. The fix is to make DetachFunction fill these fields itself from the bytes it already holds.

I could have DetachFunction simply call ExtractView, but that would read all the data a second time, since ExtractView fetches its own copy through ReadAll. Instead I move the marker walk into a private ReadMarkers that takes the byte array. ExtractView becomes ReadAll followed by ReadMarkers. DetachFunction calls ReadMarkers on the array it already read, before it creates the decoder. The loop body does not change, so the bounds and checks stay exactly as they are: the 0xFF fill bytes, the standalone markers, stopping at SOS or EOI, the frame check that skips C4, C8 and CC, the twelve-byte minimum for Adobe and fourteen for Exif, and clamping each segment end to the data length.

Running the walk twice, once from ExtractView and again inside DetachFunction, only writes the same values again. hasAdobeMarker is only ever set to true, never cleared, so a second pass cannot lose it. I still need to check that ReadOrientation is idempotent in the same way. The main open question is BuildPciture. Once DetachFunction does its own parsing, I want to drop the ExtractView call from SaveToolbox so the data is not read and walked an extra time. BuildPciture then runs before any markers are read. I need to confirm that BuildPciture does not depend on width, height, components or the Adobe fields, and that ReadMarkers does not overwrite the conversion choice BuildPciture makes for the no-marker case. From the fields the walk touches, it probably does not overwrite that choice, but I want to look before relying on it. I also need to make sure ReadAll gives the full data when called on its own, with no earlier read of the stream.

Other callers of ExtractView keep working, because it still fills the same fields. The doc comment on DetachFunction should say that it reads the markers the way ExtractView does. I keep the existing "BuildPciture" spelling in that comment, since it names the method.

A test should run DetachFunction on a fresh object, with no ExtractView call, for three kinds of input. One is a four-component JPEG with an Adobe marker asking for the YCCK transform. One is a three-component JPEG without a marker. One has an EXIF orientation. Each should give the same output as the old ExtractView-then-DetachFunction order. Another case should confirm that calling ExtractView first and then DetachFunction still gives identical output, so the repeated walk has no side effect.